In the language menu, the local that builds the back button is called `button3`. The name tells a reader nothing, and it is not the third button: it goes last, at index 8, after the eight language buttons. It should say it is the back button, so this setup code is easy to follow.

The code creates a GestureButton from `_menuButtonsGO[8]` with `OnClickBack`, gives it the translated "Back" label in upper case and the green/blue label colors, adds it to `_menuButtons`, and stores it in `_backButton`. It keeps the name `button3`, which is probably left over from copied setup code and now misleads, since the button sits at index 8. Another menu has the same pattern at index 10 with an extra `SetActiveLabelColors` call, so I rename that one too and keep the two menus alike.

The fix is only a rename to `backButton`, kept local. I don't inline the constructor into `_backButton`, because the add-then-assign order reads the same in both menus and I don't want to change behaviour. The index, handler, label, colors and list order stay the same. A test, if any, should only confirm that the back button is still the last entry in `_menuButtons`, is the same object as `_backButton`, and still calls `OnClickBack`.